Every report form in the error printouts reads its values by first casting `record.Data` to `object[]`, and only then indexes into it and casts each element to `string`. This double cast is repeated in every `Generate` method. It makes the layout code hard to read and hides the column positions behind parentheses. It also means the row data's shape is only checked when a form runs. The forms should read row values straight from the record by index, while the printed output, field positions and alignment stay exactly as they are now.

Each form's `Generate` fills text fields by position. The value for a field comes from an expression like `(string)(((object[])(record.Data))[n])`. The header forms write a single 272-wide line from slot 0. The page-continuation form writes slots 0 to 4 around the fixed ruled rows. The three-line form writes slots 0 to 2. The footer writes slots 0 and 1 after a fixed dashed line. The static text, such as the ruled rows, "... c.d.", the column digits and the right alignment on the page number, does not depend on the data at all.

The inner `(object[])` cast is needed today only because the record exposes its payload as a plain object. So the array shape of every row is an unchecked convention. It is asserted again in each form and fails only at print time. The same pattern appears in the other report namespaces that touch this change, including the parameter printouts, the closing-errors printout and the FK transfer printout. The fix is probably a change to how the runtime's `OutputRecord` types `Data`, so that it can be indexed directly. That is what the other changes point to. I still need to confirm the exact declared type there.

In this file I only need to drop the inner array cast and index `record.Data` directly. I keep the per-element `(string)` cast, because the elements are presumably still typed as object. If the property becomes a real array, leaving the old casts in place would probably still compile, as a redundant cast. But it would keep all the noise, and it would break if the new type is some other indexable collection. Rewriting the forms to use a typed accessor per column would be more work than this needs, so I'm not doing that. It would also spread the change into every producer of these rows.

The behaviour at the edges should not move. A null element still casts to a null string, the same as before. A non-string element still throws at the `(string)` cast. An index past the end of the row still throws. The difference is that a payload that is not an array can no longer reach a form, assuming the record's type now enforces that. In the sibling form in this namespace that calls `.ToString()` on elements, a null element still throws just as it did. I'm not fixing that here.

Other code has to follow. Every place that builds an `OutputRecord` for these forms has to supply data of the new type. Any other `Generate` method in the project that still uses the `(object[])` form needs the same edit. I should search the whole solution for that cast rather than rely on the namespaces I already know about. The field coordinates, widths and alignment arguments stay exactly as they are. The comment about the 112-wide ruled rows and the separator positions stays true, because none of that layout changes.

For tests, I want each form rendered with a known row and compared character for character against the current output. The test should cover the right-aligned page number on the continuation form, the 1-wide field at column 271 on the footer, and a row with a null element to show it still prints as empty. A test should also pin down that building these records with the expected element order still compiles and renders, so a later change to the record type shows up as a compile error and not a blank printout.